The entity classes in the ERP DBM namespace report inconsistent resource-id domains. CS returns Prg_Azienda, while other entities return DBM, Sharded, Tenant, Company and so on. These classes also carry only the custom table mapping. Every entity's key should report the single ERP domain and carry a standard LINQ table mapping.

Right now the Domain getter on CS's key returns Domain.Prg_Azienda. Its comment says assets belong to a single company domain. Sibling entities each pick their own value: Base, Context, Client, Manager, Azienda, Erp and more. The same conceptual ERP data therefore ends up with resource ids spread across many domains. The fix is to return Domain.ERP everywhere and not try to map each old value onto something finer-grained. The comment in CS also needs to change so it no longer claims a company domain. I'll keep the "never carries another domain" wording, because it still holds with a fixed return value.

Alongside DbTable, each class needs a System.Data.Linq.Mapping.Table attribute using the same "dbo.X" name, so both mappings agree. The project probably needs a System.Data.Linq reference, which I still have to check. Any persisted resource ids built under the old domains may need attention. A test should assert that CS.PK's Domain is ERP and that the Table attribute's Name equals the DbTable Name.